The axis drawing routines in the plot code (text boxes, test squares, tick lines, the whole axis paint) only accept one concrete paint-context class. They reach its draw context, renderer, surface, brush and text measurer through accessors whose names say nothing. No other paint-context implementation can be handed in, such as a test double or a different host's context, and the code is hard to read or review. The axis should work against the shared paint-context abstraction with meaningful accessor names. Drawing behaviour must stay exactly as it is.

Today every painting entry point in this axis class takes an `Xsy` as `xvc`. That covers `Paint`, `xyl`, `yfa`, `jyo`, `yec`, `yef`, `yei` and `pnr`. Inside them the code pulls what it needs out of `xvc` with `xtd` for the draw context, `xte` for the renderer, `xsz` and `xta` for the surface and brush handed to the renderer, and `xtc` and `xtb` for the string measurer and the short array used as font data. Nothing about the drawing is wrong. The problem is that the signatures are tied to one class, and the call sites are unreadable without looking that class up.

My plan is to type the parameter as `IVisuPaintContext` and call the interface's named members. `GetDrawContext` replaces `xtd`, `GetPen` replaces `xte`, `GetSurface` and `GetBrush` replace `xsz` and `xta`, and `GetTextMeasurer` and `GetIndexes` replace `xtc` and `xtb`. The pairing has to be exact, because these arguments go straight into `rz` and `qj` in positional order. A swapped surface and brush would still compile and would draw wrongly. `GetIndexes` is an unclear name for what the code treats as font data. I'll keep the local as `fontData` and not guess further. This fits the wider cleanup in the related files, where `Rce`, `Afc` and `Qpm` become `PlotVector`, `hxh` and `hxi` become `X` and `Y`, and `iat` and `iai` become `VectorSub` and `VectorAdd`. Naming the paint context the same way keeps this file consistent with those.

I considered keeping `Xsy` and only wrapping its accessors in better-named helpers. That would still block any other context from being passed in, so typing the parameter as the interface is the cleaner fix. It also means these methods depend only on what the interface promises, which is what makes a fake context usable in tests.

Behaviour must not move. In `jyo` the text rectangle is still computed first. The background box is filled through the draw context only on the branch that sets the font colour from `yfq`, and the renderer is still checked against `globals.Visuelembase.Constants2.NullObject` before `rz` is called. `yec` still returns 0 when the measurer is the null object and reads the font data only after that check. `Paint` still delegates to `yfa` only when `pvs` is set, and `xyl` still calls `yfa` with `yfr` true and `xvd` false. I'm only changing how the context is typed and reached, not the order of calls or the conditions.

Several other things have to change with this. All these methods are virtual, so any subclass that overrides one with an `Xsy` parameter would stop compiling, because its `override` would no longer match a base method. I need to find and update those overrides. Callers that currently pass an `Xsy` keep compiling only if `Xsy` implements `IVisuPaintContext`, which I expect is the case, but I still need to check it. If the class implements an interface member like `Paint`, the interface declaration must match the new signature. The body of `yfa`, which is long and passes `xvc` onward, also needs a look for any remaining direct use of the old accessors.

A test should supply a stub `IVisuPaintContext` that records calls. It should check three things. First, `jyo` with the box flag fills a rectangle through the draw context, and does not do so without the flag. Second, a null renderer makes `jyo` draw nothing. Third, `yec` returns 0 when no measurer is available. It should also assert that the surface and brush the stub hands out arrive at the renderer in the right argument positions, so any mix-up between them is caught.